The retry paths in the COM bridge wrapper methods are hard to read and review. In the ApplyUpdates and GetRecords wrappers, each attempt declares a cryptically named local and assigns it on a separate line. The EjecutarSQL wrapper's catch blocks declare a second set of near-duplicate locals (with suffixes like _3 and _4) instead of reusing the method's own. I want these paths tidied so the first call and the retries read the same way, with clear names. The behaviour callers see through COM must not change: return values, out/ref parameters, and the null-to-DBNull mapping stay as they are.

Each bridge method has the same shape. It makes one call on `this.com`. If that fails with a `CommunicationException` or a `TimeoutException`, it calls `InicializaServer()` and repeats the identical call inside the catch block. A `FaultException` is turned into a `COMException` instead of being retried. For `AS_ApplyUpdates` and `AS_GetRecords`, every attempt writes `object cd;` and then `cd = ...` on the next line. The ApplyUpdates wrapper maps a null `cd` to `DBNull.Value`. The GetRecords wrapper sets `Params = ""` before returning. The EjecutarSQL wrapper's two retry blocks each declare fresh locals `g_objeto_3`, `g_objeto_4` and `g_i`, cast `pDataIN` into the first, call `com.EjecutarSQL`, copy the out array to `pDataOUT` and return the int.

Nothing here is broken in behaviour. The problem is noise. `cd` says nothing about what it holds, and the separate declaration adds a line per attempt for no gain. In EjecutarSQL, the suffixed copies make the retry look like it does something different from the first attempt, and the reader has to check that it doesn't.

I'll merge each declaration with its assignment and rename `cd` to `result` in all six places across the two methods. In the EjecutarSQL catch blocks I'll drop the extra locals and reuse `g_objeto`, `g_objeto_2` and `i`. Before relying on that, I need to confirm those three are declared at method scope, above the `try`. A local declared inside the `try` block is not visible in a catch, and the code would stop compiling. I also want to check that nothing after the catch reads those variables expecting the first attempt's values. That seems unlikely, because every catch path returns.

There is an obvious larger refactor: pull each call into a helper that runs once and retries once on the two transient exception types. That would remove the triplicated bodies. I'm not doing it here because the out and ref parameters (`ErrorCount`, `RecsOut`, `OwnerData`, `g_object`, `pStError`) make a generic helper awkward, and because it would change the structure of code that COM clients depend on. A rename-level cleanup keeps the diff reviewable and leaves control flow exactly as it is. Consolidating the retry logic can follow separately if wanted.

Edge cases to keep intact. The ApplyUpdates null check must still produce `DBNull.Value` on every path, including both retries. `Params` must still be set to `""` on all three GetRecords success paths, and the existing comment about `g_object` not being passed back stays. In EjecutarSQL, `pDataOUT` must be assigned from the out array before returning, and `pStError` stays an out argument passed straight through. Reusing `g_objeto` on retry overwrites whatever the failed first attempt left there. That is harmless, because the cast from `pDataIN` is recomputed and the out array is freshly assigned by the call. No other file should need to change, since no signatures move.

For tests, I'd pin down observable behaviour with a fake `com`. ApplyUpdates should return `DBNull.Value` when the service returns null and pass a non-null object through, both on the first call and after a simulated `CommunicationException` or `TimeoutException`. GetRecords should always leave `Params` as `""` and return the service's object. EjecutarSQL should return the service's int and surface its out array in `pDataOUT` after a retry. The tests should also check that `InicializaServer` runs once before each retry.